In the received-invoice window, a mistakenly added attachment cannot be taken off an invoice, and an invoice that should not be processed cannot be taken off the list. The only option is to edit or move files by hand outside the program. Users need to remove a selected attachment from the selected invoice, and to remove the selected invoice itself, directly in this window.

Separately, a new window for sending issued UBL invoices is being added. It needs the same XML loading, saving, node-reading and archive-moving behaviour this form already has, without a second, diverging copy.

Today the form has two group boxes. gbEdoc holds the invoice list lvFa along with bLoad and bSett. gbAtt holds the attachment list lbAtt and the single action bSaveAtt. updateAttButtons enables bSaveAtt only when hasFile is true and lbAtt has items, so saving attachments out is the only thing a user can do with them. Nothing takes an attachment back out of the XML. Nothing drops an invoice file from the working set short of touching the folder outside the program. That is the gap.

I'll add two buttons. bRemAtt, captioned "Odobrať", goes into gbAtt at 679,56. bRemFa, captioned "Odstrániť", goes into gbEdoc at 679,174. Both are 88 by 32 and anchored bottom-right, like the group boxes' other controls that follow resizing. Each gets added to its group's Controls and wired to a Click handler, bRemAtt_Click and bRemFa_Click, in InitializeComponent. I still need to check that these coordinates don't collide with bSaveAtt or bSett, and that TabIndex 2 and 6 fit the existing tab order.

The handlers probably work like this. Removing an attachment deletes the matching embedded document node from the loaded XmlDocument, writes it back with saveXml, and refreshes lbAtt. Removing an invoice most likely moves the file out through moveToArchiv, not a hard delete, so nothing is lost. The existing helper already handles name collisions by appending _2, _3 and returns the final path. Afterwards lvFa and the attachment list must be cleared or refreshed so they don't point at a file that is gone. updateAttButtons should probably also drive bRemAtt's Enabled state, at least requiring a selected item in lbAtt. I need to look at how it is called after selection changes in lvFa.

The second need comes from the new sending form, formSend. It reads UBL from OdfExportPath, lets the user add or remove attachments, and on success moves the file to OdfArchivPath. That is exactly what getXmlText, loadXml, saveXml and moveToArchiv already do here. I could copy them into formSend, or extract them into a separate utility class. Copying invites drift, especially in saveXml's MemoryStream-based writing and in the collision naming. Extracting a class is cleaner but touches more code than this change warrants. Widening those four statics from private to internal lets formSend call them as they are, with no behaviour change in this form.

Edge cases matter for both buttons. Removing with nothing selected in lbAtt or lvFa must do nothing rather than throw. Removing the last attachment must leave a valid document and disable the attachment buttons. Removing an invoice while its file is locked or already missing should report through the status label rather than crash. If removal archives the file, a name already present in the archive has to get the next free suffix.

Tests should pin down a few things. Removing one of several attachments keeps the others and the rest of the XML intact after a save and reload. Removing an invoice takes it out of the list and leaves a file in the archive under the expected name, including the _2 case. The internal helpers, now reachable from formSend, should behave identically from both forms, in particular that getXmlText returns the node text for a matching XPath.